The first parameter of Level2StoryPolicy.ResolveRunId is named `initialized`. That reads like a flag, but it is really the run id the engine already holds. Callers and readers misjudge what to pass in. Rename it so its meaning is obvious, with no change in behaviour.

ResolveRunId takes a string called `initialized`. It returns it unchanged when CasinoPolicy.ValidRunId accepts it. It returns an empty string when that value is non-empty but invalid, or when randomState or round is nonzero. Only then does it derive an id from the director or world seed. The caller passes the engine state's RunId in that slot, so the name hides what the argument is. I am renaming it to `existingRunId`, which matches the method's own comment about "a valid existing id". Since it is a parameter, only call sites that pass it by name have to change. The caller in the other file passes it positionally, though I still want to search for any named-argument uses. While there, I am renaming that caller's `natural` local to `baseEngine` for the same reason.

This is a pure rename, so the branches and their order stay the same. Existing tests should still pass as they are. If coverage is thin, I would pin down three cases: a valid id is returned untouched, an invalid non-empty id gives "", and an untouched state gives a derived id.